One of the print routines in the insatu form still reads its header title, version text, method suffixes, item headings, watermark font and text, and page-number labels from the old unqualified names. The sibling print routines now take the same strings from the shared title and version holders. That leaves two possible sources for text that has to match on every printed page, and the old names may no longer resolve. This routine should use the same shared sources so every page prints the same titles and labels, with no change to layout or numbering.

This routine builds the header as the version label plus Mid(VERSION, 5). If Val(QQversion) is 0, it uses VERSIONNAME() and VERSIONNAMER() around that. Otherwise it puts QQversion in front. It then adds a suffix from VERSIONNAMEhigasi, hokudo, nishi or minami, depending on KeisanHoho being 11 or 12 and the weight-choice values. Later it prints the Komoku(7) and Komoku(4) headings with VERSIONNAMEsiyou and VERSIONNAMEkouji. For the watermark it uses SyokaiFont at 72 pt, with VERSIONNAMEtorikumi() when 用紙サイズ is 1.4 and VERSIONNAMEhensyuu() otherwise. Page numbers are VERSIONNAMEheimen plus a counter, and VERSIONNAMEtotal is appended when Check頁印刷中央下 is checked. Every one of these names is unqualified.

The sibling routines of the same partial class now call these strings through ml and read the version through mh. The one handling the close check and the title already moved from its own holder to ml. This routine is the odd one out. Its unqualified names either no longer resolve or resolve to a separate copy that could drift from what the other pages print. I will qualify each reference with ml and read the version as mh.VERSION.

I could instead add forwarding members under the old names, or rely on an import so the bare names keep working. Both hide where the text comes from, and both keep a second set of names alive that someone has to maintain. Explicit qualification matches what the siblings already do, and a missing member shows up at build time rather than printing the wrong text. I will keep each reference in its current form, calling with parentheses where the code calls now and not where it reads a bare name. I still need to check that each ml member is the right kind for how it is used. Some of the sibling names are unclear, so I will match members by purpose and not guess across files.

VERSIONSUB stays unqualified here, while another routine reads it as ma.mh.VERSIONSUB. It still needs a look to confirm it resolves to the same value, and I will leave it alone unless the build says otherwise. None of the logic changes. The comparisons on 用紙サイズ, KeisanHoho, 建物重量選択Chk and 建物重量選択3Chk stay as they are. The mixed + and & expressions also stay. In ml.VERSIONNAMEheimen & Haichiban(30) + 1, the addition still binds before the concatenation, as the existing comment says. The start-number offset still uses Fix(Val(Text印刷開始番号.Text)), and KouzaiCNT is still incremented after the label is built.

Beyond this routine, any remaining unqualified uses of these names elsewhere in the form should probably be moved as well, so that the old definitions can be dropped cleanly. I also need to make sure ml and mh are reachable from this part of the class the same way they are from the siblings.

A test should compare the printed header for QQversion zero and non-zero, and for each KeisanHoho 11 and 12 branch, against the output of the sibling routines. It should check the Komoku headings with Komoku(7) empty and non-empty. It should cover the watermark text and font for 用紙サイズ 1.4 and for another size. For page labels it should cover the jump to Haichiban(30) + 1, a start number of 10 with counter 3 giving 12, and the total suffix, all printing exactly as before.